In the meter window, a typing mistake in the baud rate, the TCP address or port, a register or value to write, a register to read, or a raw hex frame throws an unhandled parse exception and takes the window down. Each such mistake should instead be reported in the window: baud and address problems in the status line, the others in the result line. Nothing should be sent to the meter, and the window should stay usable afterward for writing, reading and polling as normal.

Today `open_Click` calls `int.Parse` on the baud text, and `connect_Click` calls `IPAddress.Parse` and `int.Parse` straight on the user's input. `write_Click` and `read_Click` run the text through `Number`, and `send_Click` runs it through `Convert.ToByte(b, 16)`. None of these calls is guarded, so one stray letter raises an exception inside a click handler. Nothing catches it, and the form can die with it. The cause is parsing user text with throwing APIs before any check.

Where a Try form exists, I use it. `int.TryParse` covers the baud. `IPAddress.TryParse` plus `int.TryParse` cover the address and port, and the status names the bad `ip:port` and returns before a `Modbus_Tcp` is built, so `tcp` stays null. `Number` and the hex conversion have no Try form. I probably shouldn't rewrite `Number`, since it likely handles 0x and decimal forms, so I wrap the parse step alone in try/catch and leave the sending code outside it. Each handler writes its own message and returns early, which means a bad frame never reaches the wire. An empty write register fails the same way a malformed one does.

The existing polling test is renamed to `ModelWindowPollsAndCloses`, and its write and read moves into a new test. That test pins the exact messages: "96OO is not a baud rate", ":502 is not an IP address and port" with `tcp` null, "Register or value not a number", "Register not a number" and "Frame not hex bytes". It also checks that the meter log has no "RX" and that the window is still visible. After the mistakes it writes, reads and polls to prove the window goes on working.